When a level pack or theme pack is chosen with the keyboard on PC, focus lands on a level button in the level grid, and those buttons are not shown on PC. After that, arrow keys and Enter do nothing visible, and the menu can no longer be used without the mouse. Keyboard focus should stay on a visible control after a pack is chosen.

Right now, when the selected pack changes, PackManager calls levelSelectController.LoadLevelPack(SelectedLevelPack, source). That starts a rebuild of the level grid. When the rebuild finishes, the grid selects one of its own level buttons. On PC those buttons are hidden, so the EventSystem's current selection ends up on something the player can't see. A plain reselect right after LoadLevelPack would not help, because the refresh runs over several frames and would overwrite it. So I save EventSystem.current.currentSelectedGameObject before the load. Then I start a coroutine that waits while RefreshingLevelButtons is true. After that it restores the saved selection, but only if the selection now sits inside that LevelSelectController. If the player has moved focus somewhere else in the meantime, I leave it alone.

The saved control can be gone or inactive. It can also belong to the pack panel, found with GetComponentInParent<ShowHidePackSelect>(), which closes once the choice is made. In those cases I fall back to the shown MenuScreen's DefaultMenuItem. If there is no MenuScreen, the selection becomes null. If the controller is destroyed while I wait, the coroutine stops.

A test should cover both paths. Choosing a level pack and then a theme pack by keys should leave "Selected: Levels". Changing the theme from Settings with left should keep "Selected: Theme". Further key presses should still reach visible controls, such as the reset popup.